The map screen has fallen out of step with the input manager. It asks for input sensors by an input type: a "navigation" one for gamepad panning and a "mouse/keyboard" one for the cancel check. Those names no longer match how the rest of the game gets its input, so the map screen is probably broken as things stand. Gamepad panning and cancel/back on the map should read player one's sensor, the same way other screens already do. The Escape key should keep working as a back shortcut, and panning should behave as it does today.

Right now the map screen's update code calls GetSensor on the InputManager singleton with InputManager.InputType.Navigation. It uses that to check whether a gamepad is attached (GamepadNum >= 0) and then reads the Left, Right, Up and Down action axes for panning. The cancel check uses a different call, GetSensor(InputManager.InputType.Mouse_Keyboard).GetActionThisFrame(Cancel), combined with GetNonCollidingKeyDown(KeyCode.Escape, 0, Menu). Other code treats sensors as per player: LevelController calls InputManager.Instance.GetSensor(0) for player one. The InputType names used elsewhere now look like Keyboard rather than Navigation or Mouse_Keyboard. So these call sites probably no longer resolve against the current InputManager, which is being renamed in several places at once (ActionType.Count becomes LastAction, InteractPickup becomes Interact).

The smallest consistent fix is to ask for sensor index 0 at all six call sites and leave the rest alone. That covers the gamepad gate, the four axis reads and the cancel check. I could try to map each old type onto a new InputType member. That would keep an idea of per-device sensors that the rest of the code no longer uses. A single player-one sensor also makes sense because it reports both keyboard and gamepad input. The axis logic stays as it is: the stronger of each opposing pair wins, and X is negated. The Escape fallback, the back-button handling and the preview-prompt code stay unchanged too.

One edge case needs a look. LevelController checks GetSensor(0) for null before using it, but the map screen dereferences it directly. If player one's sensor can be missing when the map opens, this code would throw. I should either confirm the sensor always exists there or add a guard. A test should check three things. With a gamepad on player one, pressing a direction pans the view toward that direction. Cancel on player one's sensor triggers the back action. Escape still triggers it as well.